Refreshing the data layer should cope with a control point that has no TAID. A row like that must not keep the comm channel of a valid control point, such as "3/12/0", from being created. We need a regression test that pins this down.

RefreshDataLayer probably builds comm channels from each control point's ControlPointTAID. The first part of that value, the 3 in "3/12/0", looks like the channel number. A control point inserted without a TAID leaves that column empty. If the refresh parses every TAID the same way, an empty value could throw or end the loop early, and the valid control points would never get their channels. I still need to read the refresh path to see exactly how it treats a missing TAID and whether it skips such rows. No production code changes here, so this work is about making sure a test covers the case.

The test inserts two control points. Gate, at address 12, has TAID "3/12/0". Door, at address 13, has no TAID. Both are active and share ATTypeID 1. I insert the one without a TAID second so that it comes after the valid row. After the refresh, the test checks through CommChannelDataLayer.CheckIfCommChannelExist(3) that channel 3 exists. That check asserts the visible result instead of how the refresh handles the empty value internally.